The stage and operator listings are requested with `todas: false` and `todos: false` to mean "only active ones." The negative wording is easy to misread and invert. Callers should instead ask for active-only results directly, with the same behaviour as today.

Right now `Cargar` fills `Etapas` and `Operarios` by calling `FabricaService.Etapas(todas: false)` and `FabricaService.Operarios(todos: false)`. Both calls mean "leave out inactive records," but the reader has to decode a negated "all" flag. I want a flag that names the filter positively, so call sites read as active-only requests. The rest of `Cargar` stays as it is: the clears, the row wrapping and the manual `OnPropertyChanged(nameof(SinEtapas))` after the reload.

Renaming the parameter alone would not be enough, because its meaning flips. Every other caller of these two service methods has to be updated and its boolean inverted. Call sites that use the old named argument will stop compiling, which helps. Any call that passes the boolean positionally would keep compiling with the opposite meaning, so I still need to search for those. Whatever default the service gives the new parameter also needs a look, so that callers who omit it still get the listing they got before.

A test should pin down two things. Asking for active-only returns no inactive stages or operators. The unfiltered request still includes the inactive ones.